There is no test today for a device whose registration type changes in the middle of a firmware upload. The case that matters is a device that is verified over OCP after the last packet and is then looked up as OCA before the end step. The end step then goes down the OCA path, and no OCA proxy exists there. In that case the upload should report Running and then Failed, not hang or claim success. A regression test should cover this so the failure stays visible.

The test helper `Upload` creates a `FirmwareUploadManager` and registers the host only inside the `withManager` branch. The manager is local to that block, so nothing outside it can reach it. The helper then loops on `ExecuteUploadStep` and gives callers no hook between steps. That makes it impossible to change how the device is registered partway through an upload. The OCP-then-OCA scenario needs exactly that: the lookup before the end step has to return OCA, so the uploader picks the OCA branch where no OCA proxy exists.

I will create and register the manager at the top of the helper, before the `using` block. It gets handed to the uploader only when `withManager` is true, as before. I will also add an optional `afterStep` callback that receives the manager after each step. I prefer this to a dedicated helper because existing callers keep their behaviour: the callback defaults to null, and the manager is still only passed in when requested. When `withManager` is false the manager is now built but never given to the uploader, which looks harmless.

The new test needs to re-register at the right moment. Flipping too early would change which branch the packet sends take, not the end step. So the callback records whether `m_lastProgress` equals 80.0 and re-registers as "_oca._tcp." on the following step. I am reading 80 as the progress after the last packet, and that timing needs checking against the uploader. The test should assert that the reported statuses are exactly Running then Failed, so that both a silent success and extra statuses would be caught.